The `OnValidate` hook in `tbl_RadResultObservation` compares against `Data.Linq.ChangeAction`. That name only resolves if the right namespace is in scope, so it can fail to build. The comparisons need to resolve unambiguously. Update and insert stamping and validation must keep working exactly as they do now.

Today `OnValidate` already takes its parameter as `System.Data.Linq.ChangeAction`. The `If` and `ElseIf` branches, though, compare against the partial name `Data.Linq.ChangeAction.Update` and `.Insert`. That only works while `System` is implicitly imported and nothing else named `Data` sits closer in scope. That is fragile, and it is probably why the build breaks or is ambiguous. Which is the case here is unclear. `tbl_RadResultSub` has the same pattern and is getting the same treatment.

I could add an `Imports System.Data.Linq` and write `ChangeAction` bare. Fully qualifying matches the parameter's own type and the sibling files, and it does not depend on file-level imports, so I prefer it.

Behaviour must not move. Update sets `col_UpdateUserId` from `User.UserId`, then calls `Validate()` and `ThrowExceptionOnValidationError()`. Insert sets `col_UserID`. Delete falls through untouched.

A test should compile the project and cover each action. Update should stamp and validate. Insert should stamp `col_UserID`. Delete should do neither. I should also grep the other entity partials for the remaining short `Data.Linq` form.